The brace-member model's equality check ignores AxisNo. Two records that differ only in AxisNo are treated as the same, so a real change to that field can be missed or merged away. AxisNo should count in the comparison, so those records compare as different.

Right now onEquals casts the incoming model to the brace-member type and compares its properties one at a time. It returns false as soon as one of them differs. It checks LayerNoArray and then AxisNoArray, and it never looks at the scalar AxisNo. The comment even says AxisNo is left out. So two records that match everywhere except AxisNo come out equal, and whatever relies on onEquals probably treats an edit to AxisNo as no change.

The fix is one more early-return check, AxisNo compared with !=, placed between the LayerNoArray and AxisNoArray checks. It follows the same return-blnRet pattern as the others. The comment above should flip so it says AxisNo is compared. I still need to look at whether a matching hash or key routine anywhere should also include AxisNo, so it stays consistent with equality. A test should build two models that are identical except for AxisNo and expect onEquals to return false. It should also check that truly identical models still compare as equal.